In GetUIPositionFromWordPosition, the local variables have misleading names. "ViewportPosition" actually holds a screen-space point, and "WorldObject_ScreenPosition" holds a canvas-local point. The casing also breaks local naming conventions. Rename them so the coordinate-space conversion reads correctly and is easier to maintain, with no change in behaviour.

The method calls Camera.main.WorldToScreenPoint, which returns a screen-space position in pixels, not a viewport position. It stores that result in a variable named ViewportPosition. It then passes that point to RectTransformUtility.ScreenPointToLocalPointInRectangle, which writes a point local to canvasRect into a variable named WorldObject_ScreenPosition. Finally it transforms that point back to world space with canvasRect.transform.TransformPoint. Both names describe the wrong space, which invites mistakes such as treating the first value as 0–1 viewport coordinates. They are also PascalCase where locals are normally camelCase.

I'll rename them to screenPosition and localPosition. Each name then matches what the API actually produces. The calls, the use of canvas.worldCamera and the return value stay identical, so behaviour doesn't change. I considered switching to an inline out declaration, but I'm keeping the change to pure renames. These are method locals, so nothing outside the method is affected, and the existing placement behaviour should hold exactly.